When a body with more than one face is tessellated, the combined triangle index array comes out wrong. Every face after the first has its triangles point at the first face's vertices instead of its own, so the mesh is garbled. Each face's triangles should reference that face's own points in the combined point array.

The index-building loop walks `_usedFaces` and writes a 3 followed by each facet's `Vertex0`, `Vertex1` and `Vertex2` into `indexArray`. The existing comment admits these indices are copied unchanged. A facet's vertex indices are probably local to its own `FaceTessellation`, starting at zero. If the point array is filled face by face in the same dictionary order, which I still need to confirm, then every face after the first indexes into the wrong points, or into the first face's points.

The fix is a running offset. I add it to each facet index, and after a face's facets are written I advance it by that face's `tessellation.Vertices.Count`. I could instead rebuild the facets with global indices earlier, but offsetting at write time is smaller and matches how the array is already assembled. A face with no vertices simply adds nothing. A test should tessellate two faces and check that the second face's triangles reference points at or beyond the first face's vertex count, and that no index reaches the total point count.